Two test classes each carry their own copy of the code that walks an XmlGrid's property grid and maps its rows by label, and the copies have already drifted apart. I want one shared way to read a grid's rows, so both tests see the same set of rows.

Right now PagesTests has a recursive Rows helper and XmlViewerTests has an identical All helper. Each test finds the grid's PropertyGrid, climbs from SelectedGridItem to the root, flattens the tree and builds a dictionary keyed by Label. The copies differ in one place: PagesTests keeps only items with a non-null PropertyDescriptor, while XmlViewerTests keeps every item, including ones such as category headers. That is the duplication I want gone. The shared Ui class already holds the other UI-driving helpers, so a single Rows(XmlGrid) there returning Dictionary<string, GridItem>, backed by a private Descendants walker, fits naturally. It is better than having one test class reach into the other's private helper.

I'm standardising on the filtered version. It returns the rows that hold values, and dropping items without a descriptor probably also avoids duplicate-label collisions in ToDictionary. XmlViewerTests changes behaviour slightly, so I need to check that ControllerAddress and Delay still appear with their descriptors, and that editing through the Delay item still works. Both tests keep their existing value assertions. Those assertions are the check that the shared helper finds the same rows the two local copies found.